The outdoor-unit selection view model no longer compiles against the current libraries. It still imports the Lierda.WPFHelper library, which the project no longer uses. It refers to the outdoor design context type by a short name that no longer resolves on its own. It also sets an energy value with a unit member spelled `kw`, but the units enum calls it `kW`. Please make this file build cleanly again without changing how it behaves. Automatic selection, manual basic-unit editing and the capacity-limit checks must work exactly as they do now.

Today this view model builds a `BaseODUDgnContext` through `GetContext(isEdit, isCanvas)` in several places. It does this in automatic selection, in the basic-unit change and update paths, and in the two methods that rebuild an outdoor unit from `basicUnit.BasicUnitList` and run `ModifyOutdoorUnitCapacity`, and `SetOudoorInfo` takes the context as a parameter. Every one of these spells the type as `OutdoorDesignContext.BaseODUDgnContext`. The file also imports `Lierda.WPFHelper`. In `UpdateOutdoorInfoByBasic`, the metric branch divides `maxCapa` by 10 and stores it with `EnergyUnit.kw`.

The file fails to build for three separate reasons. First, the `Lierda.WPFHelper` import points at a library the project is dropping. The neighbouring report files are shedding the same import along with a lot of other stale usings. Second, the units enum names its kilowatt member `kW`, and the report code moves to `kW` and `W` as well. The lowercase `kw` therefore no longer exists. Third, the short name `OutdoorDesignContext.BaseODUDgnContext` does not resolve cleanly here. It probably either depended on something the old import brought in or clashes with another `OutdoorDesignContext` visible in this namespace. I still need to confirm which of the two it is.

For the context type I plan to write it fully qualified as `VRFSelectionLogic.OutdoorDesignContext.BaseODUDgnContext` in all six places, including the parameter of `SetOudoorInfo`. The obvious alternative is to add `using VRFSelectionLogic;` at the top. That would bring every type in that namespace into scope in a view model that already imports a lot, and it risks new ambiguities with names under `VRFSelector`. Qualifying only the one type that needs it keeps the fix narrow and easy to read. I must also check that `GetContext` itself returns this exact qualified type. If it returns some other `BaseODUDgnContext`, the assignments will not compile, or worse, will bind to the wrong type. `ModifyOutdoorUnitCapacity` also needs a check to confirm it takes the same context type.

The unit fix is a rename only. `maxCapa / 10.0` stays as it is, so a stored 1500 still becomes 150 kW. The imperial branch still uses the value as Btu/h without change, and I am not touching it. I will also leave the order of the lower-bound, upper-bound and largest-combination checks alone, along with the fact that only the first failure is shown. Dropping the Lierda import is fine only if nothing else in this file uses a type from it. I need to look through the rest of the file for any helper or extension method from that namespace before removing it.

Other files have to change in step. The report models move from `KilowattHour` and `Watthour` to `kW` and `W`. The canvas code moves from `ToolMovingDevice` and `ToolCopyDevice` to `MovingDevice` and `CopyDevice` on `MouseOperationStatus`. Both sets of files drop dead imports. Those edits belong to the same build fix, and a leftover reference to an old enum member anywhere in the solution will keep the build red. A solution-wide search for `EnergyUnit.kw` and `Lierda.WPFHelper` is worth doing.

A test should confirm that the solution compiles. It should also pin down that `UpdateOutdoorInfoByBasic` in metric mode still reads a stored maximum of 1500 as 150 kW when comparing against the bounds. Finally, automatic selection still needs to clear `IsManualSelected`, and the manual path still needs to set it, both using a context that comes from `GetContext`.